The split-test command still depends on the old command framework and service context: it imports two namespaces with unreadable names, derives from `CommandBase`, and calls `EndIsSplitTest`/`BeginIsSplitTest` on the proxy. The rest of the commands are moving to the shared command core and error namespaces. This one needs to move the same way, so that it builds against the renamed web-service operations and reports failures and logs errors like its siblings.

Today `IsSplitTestCommand` derives from `CommandBase<Boolean>`. `ThreadPoolExecute` calls `ServiceContext.WsService.Proxy.BeginIsSplitTest` with the username, password and campaign id, and `CallComplete` passes the result of `EndIsSplitTest` to `CommandComplete`. A `SoapException` goes through `ErrorFactory.ServerErrorString` into `CommandFailed`. Any other exception is logged with `Logger.Error` and then passed to `CommandFailed`. The sibling commands, such as `ListCampaignsForAddressBookCommand` and the ROI paged command, are being moved to `AsyncCommand`/`AsyncPagedLoader` from `CommandCore`, with `App.Errors` for exceptions. Their service accessor is now `Service`, failures go to `HandleFailure`, SOAP faults are wrapped by `DmExceptionFactory.CreateCodedException`, and logging uses `Logger.LogException`. This command has to follow, or it will be the odd one out against the new base type. The proxy operation is now named `IsSplitTestCampaign`, so both the Begin and End calls switch to that name.

I am keeping the structure exactly as it is: the same two catch branches, the same "IsSplitTestCommand Failed" message, and the unexpected-error path still logs before reporting. Only the API surface changes. The proxy's `BeginIsSplitTestCampaign` signature probably matches the old one (credentials, campaign id, callback, state), but I still need to check that. A test should pin down three things: a true/false result reaches completion unchanged, a SOAP fault turns into a coded exception carrying that message, and any other exception is logged and then passed through.